The author view models no longer build against the updated shared view-model library: the message-box reply value is now spelled `OK`, and closing a dialog from inside the delete callback no longer resolves. They should compile again, with the password warning and dialog closing behaving as before.

Today the delete dialog's password check shows its "Mot de passe incorrect" warning with `MessageBoxReply.Ok`. The delete completion callback sets `m_DeleteError = !ok` and then calls `EndDialog(true)` without a qualifier. The reply enum is now spelled `OK`, which the other view models are switching to as well. `EndDialog` probably now comes in as an extension method on dialog view models rather than a base-class member. The new Subdivision constructor elsewhere calls `this.EndDialog(true)`, which points that way, but I still need to check it. An extension method only resolves with an explicit receiver, so the bare call inside the lambda fails.

I could add a forwarding `EndDialog` to the base class so unqualified calls keep working. That would fight the library's design, so I'll use the `OK` spelling and qualify the call with `this.`, matching the other files. The order inside the callback stays the same: the error flag is set first, then the dialog closes with `true`. Other Auteur and Matiere view models need the same `OK` rename. A check should confirm that the project builds, that a wrong password shows the warning with an OK button, and that the delete callback still closes the dialog.